After a round, the after-game card that offers the skin minigame shows up when the player has unlocked every skin the minigame can award. It stays hidden when skins remain to be won. It should appear only while at least one minigame-winnable skin is still locked and the player can afford the price. Otherwise players get an offer that gives them nothing and miss one that would.

InfoStack decides whether the minigame is available in two places: the after-round ratio/ad-reward block and the display refresh. Both build l_lockedFreeSkins by filtering Game.Data.m_skins on m_availability == Availability.Free and skipping ids already in Game.User.m_skins. Both then require a non-empty list and m_currency >= MinigameSystem.Price. The minigame awards skins marked Availability.Always, which is how the existing minigame test picks "allMinigameSkins", not Free ones. So the card tracks the wrong pool. The fix is to filter on Availability.Always in both places. I keep the variable name and the price check, and the Skip-clearing logic that follows stays as it is.

Both call sites have to change together. Otherwise the card could be queued by one check and hidden by the other. A test should run the session twice with 700 coins. First it gives the player every Always skin and asserts no MinigameCard appears on game over. Then it gives every Free skin instead and asserts the card does appear. I should also confirm that nothing else in the project still keys minigame availability on Free.